The wrapper classes in the FullMdm Classes namespace still import the legacy `FullMdm` and `NetCoreEntityServerLibrary` namespaces. They also carry `IObject`/`IObjectGroup` aliases that are no longer needed. This ties the wrapper to outdated references and clutters the using blocks. The wrapper should compile cleanly against its own namespaces, with only the imports it actually uses.

This class file imports `FullMdm` and `NetCoreEntityServerLibrary` wholesale. It also defines aliases for `IObject` and `IObjectGroup` pointing at `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. Those aliases probably exist only to break ambiguity with same-named types pulled in by the legacy imports. Once the two legacy imports go, the ambiguity should disappear, and the aliases become redundant. `IObject` and `IObjectGroup` should then resolve through the existing `using Welletec.Polynom.Wrapper.FullMdm.Interfaces` directive, if the file has one; I still need to confirm that.

I'd rather drop all four lines together than keep the aliases "just in case". Stale aliases hide which namespace really supplies a type. The other aliases stay: `IColorPropertyDefinition`, `IColorPropertyValue`, `IPropertyDefinition`, `IPropertyValueData`, and the concrete `ColorPropertyDefinition`/`ColorPropertyValue` ones. They may still disambiguate against the Properties extension namespaces.

The same cleanup has to happen across sibling classes. Some of them now need explicit imports such as `Welletec.Polynom.Common.Subscriptions` and the FullMdm Enums and Extensions namespaces. `IObjectIdMapper` references move to `Welletec.Polynom.Wrapper.FullMdm.IObjectIdMapper`. The real check is that the whole project builds without ambiguous-reference or missing-type errors. No behavior should change.